When the direct download search for a book's ISBN finds no link, the direct download button stays disabled and keeps saying "Please wait... Getting direct download link." forever, so the user is stuck. A failed lookup should visibly end and release the button. A new lookup should also not carry over state left from an earlier book.

Right now the direct download handler sets the button's text to the waiting message, disables it, and sends a RestClient GET to the search endpoint with the ISBN as "q". In the async callback, only the success branch does anything: it marshals to the UI thread and navigates webBrowser to bookURL. When no link is found, nothing runs, so the button is never reset. I'll add an else branch that goes through Application.Current.Dispatcher at Background priority, as the success path does, and calls a directLinkFailed handler. I still need to confirm what that handler resets: the button text, IsEnabled, and whatever message the user should see. The callback isn't on the UI thread, so touching the controls directly isn't an option. I'm also setting clickScript to null at the start of each lookup. It is probably the script the browser runs once the page loads, and leaving it set could make a later navigation reuse the previous book's script.

Separately, the Internet Explorer "Display Inline Images" registry key is opened writable and never disposed. Wrapping it in a using block releases the handle, and the existing catch still covers failures. A test should pin down that a search returning no link re-enables the button and replaces the waiting text.